Picking a level above the first places the vehicle at that level, but the first stop is still the active target. Replaying a level also lowers saved progress. Clearing the game makes a script throw every frame. Selected levels should play from their own stop, keep progress, and finish cleanly.

When `selected_levels` is above 0, `per_stop` moves the vehicle one unit above `stop[levelx-1]` but leaves `stops.count` unchanged. `stops` still activates `stop[0]`, so the player has to drive back to the first stop. `texting` then writes `PlayerPrefs` "levels" unconditionally, so clearing an earlier level overwrites higher progress. Separately, the script that calls `LookAt` looks up the "stop" tag again every frame. Once the last stop is gone, `FindGameObjectWithTag` returns null and `f.transform` throws.

My fix has `per_stop` set `st.count = levelx`, hide `stop[0]` and show `stop[levelx]`. I also make `stops` activate `stop[count]` instead of `stop[0]`. I toggle the stops explicitly in `per_stop` because the order in which the two `Start` methods run probably isn't guaranteed. The "levels" value should only ever go up. The look-at script should skip `LookAt` when no stop is found.

The test should start at level 2 with "levels" already at 4. It should check that `stop2` is shown and `stop0` hidden, that touching `stop0` is ignored, and that touching `stop2` shows "level 3 Cleared" while "levels" stays at 4. It should then finish the game, wait briefly, and check that no exception appears in the output.